The administration page's importer command asks the application launcher about, and launches, the generic import/export application instead of the CodeStat importer. Because of this, the command's availability and its target are wrong. The page should check for and open the CodeStat importer.

The view model reads availability once in its constructor with `CanRunApplication(ApplicationId.ImportExportApp)` and caches it in `_canOpenImporter`, so the command's can-execute state never changes while the page is open. The execute path later calls `RunApplication` with the same id. Both calls name the wrong application. The fix is to pass `ApplicationId.CsImporter` in both places so the check and the launch always agree.

`ApplicationId` is ambiguous here. Another type with that name is probably reachable through the file's usings, and that is also why other files now pin it. So I add a using alias to `ObroRo.LifeNetSettings.ConfigurationBag.Components.Abstract.ApplicationId` rather than fully qualifying each use. A test should check that the command's can-execute reflects `CanRunApplication(CsImporter)` on the launcher. It should also check that executing it calls `RunApplication(CsImporter)` and never the import/export id.